The email attachment dialog takes the message folder from the `messageFolderPath` query string. It then creates an attachments directory there, wherever that path points. It should only work inside the current session's temp folder, where message folders are created. Any other path should be refused with a 403.

Right now `m_sAttachmentDir` is the raw `messageFolderPath` query value with "Attachments\\" appended. `Directory.CreateDirectory` runs on it directly, so the page acts on any path a caller supplies. Message folders are legitimately made under the session's temp folder by `ImapUtility.GetFolderPath`. So the right boundary is `Session["applicationPath"]` plus `Session["TempFolder"]`. I check against that rather than trying to clean up the incoming string.

I run both sides through `Path.GetFullPath` before a `StartsWith` comparison, so ".." segments collapse before the comparison. I use ordinal comparison because the folder path is probably built from the same session values, so casing should match. If `TempFolder` is missing from the session, there is nothing to compare against, so that case is rejected too. The check throws `HttpException(403)` before any directory is created. Other dialogs that read the same query parameter still need a look.

Tests should pin down three things:
- A folder inside the temp folder still works.
- A path outside it, or one that escapes it through "..", gets a 403 and no directory is created.
- A session without `TempFolder` gets a 403.